The array that turns a rating result's tag number into a text label, such as "SIL", "LF", "MF" or an octave band like "125 Hz", has a misleading name. It is called as if it held ordinal indices, so readers misread what the lookup does. The lookup should carry a name that says it maps tag numbers to tag labels. Output should not change.

Right now the rating handler declares `ordinalIndices`, a string array whose first entry is empty. After that come labels like "SIL", "N", "R", "H", "RV", then the LF/MF/HF groups and the octave bands from "31 Hz" to "8 kHz". The array is read in one place, where `valueMap["tag"]` gets filled. If `valueSet[2]` is at least 0 and below the array's length, the entry at that index is used. Otherwise the number 0 goes in, as the comment there says. The name suggests the contents are indices, when they are really the labels that the indices choose. I'm renaming it to `tagNames` so it matches the "tag" key it feeds. This fits with other renames being made in the project, such as `valueMapRTH` becoming `valueMapRMS` and `CloseAsync` becoming `ReleasePort`.

This is a rename only. The contents stay as they are, including "N" at both index 2 and index 6. The bounds check stays too, so out-of-range values still give 0. Both uses are local to this method, so nothing else needs to change. It would also be possible to turn the table into an enum or a dictionary, but that would change how the lookup behaves, which this rename does not. For a test, I'd check that a tag of 1 gives "SIL", that the last index gives "8 kHz", and that a negative tag or one equal to the length gives 0.